The roadblock unit sets its definition ID and team with bare numbers (17 and -1) in both of its setup paths. Nobody can tell what these mean, and they drift if the IDs change. They should use named values that match the rest of the project.

GRoadblock sets up its GD_Unit in two places. Each time it writes gd.sdId = 17 as a raw literal, sets hp from hpMax, writes gd.team = -1 as a raw literal, then hides the hp and wk title elements. Nothing in the code says that 17 is the roadblock's unit definition or that -1 is the roadblock's neutral team. Other code that checks for a roadblock team probably repeats the same numbers. I want to swap both literals for enum members, 单位.路障 for the unit and 阵营.路障 for the team, cast to int because sdId and team are ints.

Those enums may need creating or extending in another file. The values must stay exactly 17 and -1, or lookups and team comparisons will break. Other places that still compare against -1 or 17 need a look too. Behaviour should not change, so a test only has to confirm that a freshly set-up roadblock still reports sdId 17 and team -1 through both paths.